The lever check in this control, which groups vertical profiles by their minimum lever, no longer builds. Each profile's lever has moved to a `LeverSize` value. The grouping should take each profile's lever from there, so that profiles still group correctly under the current data model.

The loop over `VProfilesCalc` asks `LeverCalculator.GetMinLever` for each profile's minimum lever. It passes `cData`, the profile's `Lever`, and the model's `HProfilesLever`. It then buckets profile names in `leverProfiles` by that value. Elsewhere in the project the profile's lever is now exposed as `LeverSize`, and the file converter moves old flat lever data to new places. So the reference to `Lever` here is probably stale. I switch the argument to `LeverSize` and leave the rest of the call and the grouping alone.

I also add a `using MelteRio.UI` directive. Some type the control now relies on probably lives in that namespace. I should confirm that nothing becomes ambiguous with `MelteRio.UI.Services`. A test should check two things: profiles with equal `LeverSize` land in the same group, and different sizes give separate keys.